The transaction lookup's routing of coin groups to core service endpoints is inconsistent. Token transfers are matched against an enum from a separate namespace, and the BTC-routed group is compared to a bare magic number. Both checks should use the shared coin group definitions so the routing stays correct and readable when group values change.

Today the URL for fetching a transaction by txid is chosen in three steps. A mainCoinType of "5" goes to the dash endpoint. A token whose mainCoinType differs from its coinType and whose coinGroup equals (int)MainCoinGroup.ERC_TOKEN_20 goes to eth. A coinGroup equal to the literal 10002 goes to btc, and everything else uses its own service. The enum cast pulls in Zallevan.BaseCores.Enums just for this check, and 10002 carries no name. If either value drifts from the group ids the rest of the code uses, the request silently reaches the wrong service.

I'll compare against CoinGroupBase.ETH and CoinGroupBase.USDT, which I expect is where the project keeps these ids, and drop the now-unused Enums using. I still need to confirm that CoinGroupBase is reachable through the remaining usings, that its values have the same type as coinGroup, and that ETH and USDT really equal the ERC_TOKEN_20 value and 10002. Otherwise the routing changes. A test should check that an ERC20 token goes to eth, the 10002 group goes to btc, type "5" goes to dash, and a plain coin keeps its own endpoint.